When a document view in the editor is split, the new pane should appear above (or left of) the splitter, so a mini splitter's thumb travels with the splitter. Today it appears on the other side. Unsplitting should remove that same pane and keep the original view as the surviving one.

When the split status becomes split and only one view exists, the code creates a new EditorDocumentView and appends it with _views.Add. That puts it at index 1, which is below or right of the splitter. With a mini splitter, the thumb sits in the original view, so it ends up on the wrong side and does not move with the splitter. Inserting the new view at index 0 instead makes the original view the second pane. Reordering the panels in the layout panel would be the other route, but keeping list order equal to visual order is simpler.

The unsplit path has to follow. It currently removes _views[1] and falls back to _views[0]. It now has to remove _views[0] and, if that view was active, make _views[1] active, which is the original view. I still need to check that AddViewPresenter places the presenter according to list order. A test should split, check that the original view is at index 1, then unsplit while the new view is active, and confirm the original view is active and is the only one left.